The web controllers still carry the old DALTATO naming in their authorization attribute and in namespace imports, such as DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. The shared framework is being renamed to SST, so controllers across the WorkFlow, Attendance, Inventory, Recruitment and Meeting areas need to refer to it under the new name. Once the old names are gone, these controllers will not compile against the framework. Authorization behaviour on every action should stay exactly as it is.

In this WorkFlow vehicle-type controller, Index, VehicleType_Read, both Save overloads and Delete each carry DALTATOAuthorizationActionFilterBefore. Index also has Audit, and the POST Save and Delete are marked HttpPost. The filter appears to be the gate that checks authorization before each action runs. The framework's types and namespaces are moving from DALTATO to SST, so the old attribute name will probably stop resolving. This is a pure rename. I swap the attribute for SSTAuthorizationActionFilterBefore on every action and leave the other attributes, signatures and bodies untouched. I don't want to introduce a new filter or change what any action checks. Once the filter class carries the new name, keeping an alias or a shim under the old name would only leave the DALTATO references in place.

The same swap has to happen in every other controller using the attribute. That includes the combined forms like "Audit, DALTATOAuthorizationActionFilterBefore" and "HttpPost, DALTATOAuthorizationActionFilterBefore" in the Meeting controllers. The using directives move too, DALTATO.Integration.Dto to SST.Integration.Dto and DALTATOArchitectureBase.Paging to SSTArchitectureBase.Paging. Any action I miss will either fail to compile or, if the old type lingers somewhere, keep running the old filter. I still need to confirm the SST-named filter class exists in the shared project. Tests should pin down that every action which had the filter before still has it afterwards, that no DALTATO identifiers remain, and that an unauthorized request to Save or Delete is still rejected.